Movement flows for transformers, disconnectors, voltage regulators and reactive compensators still have gaps. When a compensator is only removed, with no replacement, its history row gets no movement-reason label and description. The disconnector movement form never shows the fuse-link capacity (id, code, description). Regulator and compensator lookups of situation, position and dates can go wrong when the equipment has no value there. These need fixing, and install, removal and replacement for these four kinds each need an end-to-end test covering the stored rows, the filled form and the background job, so the bugs don't come back.

In the compensator history routine, the reason code and description (Sg_Old_Tipo_Motivo_Movimento and Ds_Old_Tipo_Motivo_Movimento) are only looked up inside the `If Id_Eq_Compensator_Reactive > 0` branch. A plain removal passes 0 for the new equipment, so the reason labels stay empty even though the removed unit's history row needs them. The reason depends only on Id_Type_Reason_Movement, not on which equipment is new, so I'll move those two lookups up beside the situation-description lookup so they run every time.

The disconnector form routine writes to controls named "Txt_Id_Tipo_Capacidade_Elo_FFusivel" and the matching Sg and Ds names, each with a doubled F. No such control exists, so the fuse-link values never reach the form. Fixing the three names to "Fusivel" is enough. The alias suffix logic stays as it is.

In the regulator history routine, and in the compensator one, the situation and position ids are read from the equipment view with "" as the fallback. If the view returns nothing, that empty string probably goes straight into the next query as "`id` = ", which is broken SQL. A fallback of 0 gives "`id` = 0", which just finds nothing. For dt_instalacao and dt_retirado the regulator routine also falls back to "". Its own comment says these dates are copied to the history row only when they fall after 1900-01-01, and a string fallback probably doesn't fit that check. Nothing is the better fallback. I'll change only the fallbacks and leave each lookup's column, table and filter as they are.

For tests I want one helper that builds a full equipment fixture for a given kind. It clears ids 10000–10999 from eq_<kind> and its _del, _dlo and _pat tables, from un_<kind> and un_<kind>_dlo, and from the _dmv table for regulator and compensator. Then it inserts equipment rows 10001 ("new") and 10002 ("old"), plus a unit 10001 whose location points at notable point 10001. The point column name differs by kind (id_ponto_notavel or id_ponto_notavel_1), so it has to be a parameter. The lookup tables (situation, position, reason, movement type, dmv situation) get fixed ids via INSERT IGNORE, so reruns don't collide.

Each of the four flow tests should check three things: what the movement routine writes, what the Set_Dmv_* routine puts on a form, and what the Create_Job_Upd_* job eventually writes, using the existing wait helper. For the transformer install, I'll check that the unit's installation code is copied, that x1 comes out upper-cased on _del, and the immobilization date on _pat. The form should show situation "Rede" and a dd/MM/yyyy install date, and the job should set the notable point and tipo_instalacao 'R'. For the disconnector removal, the unit link should be cleared, dt_retirado set, position "ALM" and the fuse id and description on the form, and the job should give tipo_instalacao 'A'.

Replacement is the harder case, for regulators and compensators. I'll check that the new unit is linked and the old one unlinked with a removal date. For the regulator, the old unit already has an install date from 2020, should end up with situation "RES", and should leave exactly two dmv rows. For the compensator, the form should show the type id. A separate compensator test covers removal alone, with new id 0, and asserts that the dmv row carries "Queima". That test exists mainly to pin down the moved reason lookup.